The custom title bar on dialog windows such as the About window does not show the window icon. The image slot is present but stays empty and has no width. Dialogs should display the application icon in their title bar, as a normal window title does.

The title-bar template has an Image named "icon", docked left with a height of 24 and a margin of 5. Its Width is 0, though, and its Source is never set. It takes up no space and has nothing to draw, so the icon can never appear. The fix is to template-bind the image's Source to the Window's Icon property and give it a 24 width to match the height. Window.Icon is not an image source, so the binding has to go through a converter. The generated code calls it ModMyFactoryGUI.Controls.IconImageConverter, and I still need to check that it exists. Binding through the template keeps each dialog's own Icon in charge, and no per-window code is needed.

A headless test should open an AboutWindow, run layout, and find the single Image named "icon" among the visual descendants. It should assert that Source is non-null and that the bounds have a positive width, then close the window. Those two checks cover both failures: the unbound source and the zero width.